The Windream archive code builds its Betrag/credit-note mapping expressions with local variables whose names are wrong or misspelled. `negativeNumberExpression` holds the plain Betrag property. `disriminatorExpression` is really the nullable's HasValue check. `statsWithGExpression` and `statsWithExpression` are MethodInfo lookups, not expressions. Anyone reading or changing the Gutschrift/Rechnung logic is misled about what each piece means. The locals should have names that say what they hold. The built expressions and their runtime behaviour must stay exactly the same. Similar unclear names elsewhere in the archive code get the same treatment.

The code builds LINQ expression trees in two places. The search-field part handles the IsGutschrift and Discriminator fields. It takes the nullable Betrag property and reads its HasValue. It compares Value against 0M. From those it builds either a bool condition or a "Gutschrift"/"Rechnung" string. The reader-mapping part negates Betrag when the row is a credit note. It decides that either from a bool cell at idxGutschrift or from a discriminator string that starts with "G". It also turns a string source into a bool by upper-casing it and checking StartsWith("N"). The logic is sound enough, but the names attached to it are not.

The trouble is purely in naming. `negativeNumberExpression` suggests a value already known to be negative, but it is just Betrag; the negativity test lives in `isNegativeExpression`. `disriminatorExpression` is misspelled. It also has nothing to do with the discriminator: it is Betrag.HasValue in both places. That is confusing in the Discriminator branch, where a real discriminator string sits right beside it. `statsWithGExpression` and `statsWithExpression` are misspelled and hold a MethodInfo from GetMethod, not an Expression. Someone following the short-circuit comments, such as "Value is evaluated only when HasValue is true", has to translate every name first.

I want to rename rather than restructure. The code could tempt me to pull the repeated StartsWith lookup into one shared field, or to merge the two HasValue constructions. That would move code between scopes and risk changing evaluation order in the trees, and the short-circuiting carries meaning here. Keeping each expression built exactly as before, under clearer names, keeps the change reviewable as behaviour-neutral. My choices are `betragExpression`, `hasValueExpression`, and `startsWithMethod` for the MethodInfo, since it is a method handle and not a node.

The edge to watch is C# scoping. `hasValueExpression` appears in the search-field code and again in the reader mapping, and `startsWithMethod` appears in the discriminator else-branch and again in the string-to-bool branch. A local may not reuse a name already declared in an enclosing scope. I need to confirm that each pair lives in sibling blocks or separate methods, not nested ones, so the build stays clean. The `startGExpression` and `startNExpression` constants keep their names, since they already describe what they hold.

The same kind of cleanup goes on in other archive code. In the D3One code, `bcs` becomes a descriptive name and the dictionary parameter gets a name that says it is the property map. In the D3 code the odd lambda parameter names become uniform. In Common, the `tuple`/`tuple2` constructor lookups and `ientityTypes` get meaningful names. None of those touch this file's behaviour. I should still check that nothing else references these locals, which as method locals they cannot.

Tests should show that the generated delegates behave identically to before. Cases to cover:
- For the search fields, a null Betrag yields false for IsGutschrift and "Rechnung" for Discriminator.
- A negative Betrag yields true and "Gutschrift".
- A positive Betrag yields false and "Rechnung".
- In reader mapping, a true Gutschrift cell, or a discriminator starting with "G", turns 12.50 into -12.50.
- A non-matching discriminator or a null Betrag leaves the value unchanged.
- String-to-bool mapping gives true for "Netto" and "n" and false for other text.